In the settings panel, a few local variable names say the opposite of what they hold, which makes the cloud status card logic hard to follow. The variable holding the first Cloud issue not yet acknowledged is called "acknowledged". In the card builder, the names for the border edge brush and the emphasis check are vague. The names should match what the code actually does, with no change to behaviour, so future edits don't misread the condition.

In the cloud status section, the code takes the first entry from PluginGates.Issues(_profile) whose Category equals "Cloud", ignoring case, and whose Key is not in _profile.AcknowledgedIssues. That value is stored in a variable named acknowledged. This is backwards, because it is exactly the issue that has not been acknowledged. The condition `cloud.HasConnection && acknowledged is null` then reads as "connected and nothing acknowledged", when it means "connected and no open issue". The fallback `acknowledged?.Headline` has the same problem. I'm renaming it to openIssue, which matches the comment above it and makes the Ok-versus-Attention branch read correctly.

The card builder has two more unclear names. strong holds StatusPill.Colors(kind).Edge, and stands is true when kind is StatusKind.Test or StatusKind.Off. I'm renaming them to edge, after the property they come from, and highlighted, which says why the card gets that BorderBrush and a 1.5 border thickness. I considered dropping the locals and inlining the expressions, but named locals document intent better. This task is about readability, so I'm keeping them.

All three are method-local, so nothing outside these methods needs to change. I only have to make sure every use inside each method is renamed so it still compiles. Behaviour stays the same: the same ternary branches, texts, brush and thickness. If there are existing tests for the status cards, they should still pass. The key check is that an unacknowledged Cloud issue still produces the "not connected" card showing that issue's headline, even when HasConnection is true.